In the mouse cursor movement code, the per-frame movement distance is held in a variable called `x2`. It sits right beside the axis inputs `x` and `y`, so it reads like a second x value. Please give it a name that says what it is, with no change in behaviour.

The cursor update computes one distance per frame: Screen.height divided by (1/currentCursorMovementSpeed), times Time.unscaledDeltaTime. The comment above it already calls this "the step" and notes that both axes are scaled by height. That one value is multiplied by the x and by the y input. Each coordinate is then clamped to 0 and Screen.width - 1 or Screen.height - 1. Because the variable is called `x2`, the y line reads `x2 * y`, which looks like an x quantity leaking into the vertical axis. It is not, but it invites a wrong "fix".

I'm renaming it to `step` so the code matches the comment. I'm leaving the expression as it is, including the odd `/ (1/speed)` form. Rewriting it to `* speed` would be a separate change. The variable is local, so nothing else needs updating. No new test is needed, because cursor positions and clamping should come out identical.